The alarm grid's configuration editor needs a colors page, and that page has to draw a small swatch image next to each color setting. No such image can be reached from code today, so the page cannot show its color samples. It needs a bitmap that lives alongside the grid's other icons and can be used the same way.

The strongly typed resources class exposes each embedded bitmap as an internal static property. Each one reads the image through ResourceManager.GetObject with the current Culture and casts it to System.Drawing.Bitmap, as Add_2_16x16 and Alarm_Grid_24x24 do. There is no accessor for a color swatch image. The new colors page, which ColorsConfigData builds as a ColorsControl, probably wants one to paint its color samples. I add a ColorBox property of the same form next to the others. That keeps one consistent way to load images, instead of loading the file by path or drawing the swatch by hand.

The accessor returns null if the resource key is missing. So the .resx file needs a matching "ColorBox" entry and the image file has to be embedded. I still need to check both. A test should load Properties.Resources.ColorBox and assert that it is non-null. The ColorsControl code that uses it probably needs a look too.